When the rect frame animates in, its size is wrong whenever the canvas scale factor is not 1. It starts and shrinks in screen pixels rather than canvas units, so it ends at a different size than the non-animated frame. Both paths should produce the same final frame.

In the animated case, RectFrame starts the frame at screen centre with width and height set to Screen.width and Screen.height. It then tweens a value from 1 to 0 over 0.8 s, setting width to w + (Screen.width - w) * val and height the same way. The existing comment already admits the problem: the non-animated case divides by the scale factor, and this path does not. So when cnScale is not 1, the frame is oversized or undersized both at the start and at the end. I divide the initial size and each interpolated size by cnScale so everything is in canvas units.

I leave pos alone. It interpolates between screen coordinates, and the mismatch lies only in the sizes. I also keep dividing after the interpolation instead of converting the endpoints first, because the two give the same result. A test should check that at val 0 the width and height equal w / cnScale and h / cnScale, with cnScale set to something like 2.